The test that opens the welfare window from the tenth-plus-adventure notice sits among the adventure tests and expects the panel nested under the main window's left welfare panel. It should live with the main-window tests and expect the panel on the top-level dialog layer.

The test logs in as the veteran player and opens the open-service activities. It clicks the third notice item, then checks that the activity panel's left column lists the free meal and limited gift box tabs. It also checks that the red-point data from getMsg holds an array under hDResult. Nothing in it touches the adventure scene, yet it sits beside trap and potion tests. It looks up HuoDongPanel(Clone) under Window/ScenceWinowMain/LeftPanel/fuLi/dialog. That pins the panel to a nesting that probably is not where a notice-opened dialog should end up.

I will move the test into the main-window test file, after the newPlayerView check. I will point its lookup at Window/dialog/HuoDongPanel(Clone)/leftParent so it asserts the shared dialog layer. The tab texts and the hDResult array assertion stay as they are. Separately, in Scenes, the adventure maps button will call AppGlobal.UM.showGmScritp.showGM(maps) instead of adventure.openMaps. How that relates to this test still needs a look.